The melee weapon's alternate attack damages at the wrong rate. It uses the primary attack's damage rate, and when the alt swing's damage type is CriticalAttack it gets no override at all. Alt hits, critical ones included, should use the alt attack's own damage rate so the alt attack's tuning actually takes effect.

In the block that configures attackDamageTriggerAlt, the code sets damage, damageMultiplier (critDamage on a crit roll, otherwise 1.0) and rage. It then overrides damageRate only when damageType equals DamageType.PrimaryAttack, and it assigns attackDamageRate there. That value is probably the main swing's rate. It looks like a copy from the primary trigger setup, so the alt trigger ends up with the primary's rate. The condition also leaves out CriticalAttack, so an alt trigger of that type keeps whatever damageRate it already had.

I'll assign attackDamageRateAlt, which the name suggests is meant for this trigger, and widen the check to cover CriticalAttack as well. I'll keep the damage-type guard, because other damage types on the alt trigger probably rely on their own preset rate, and I shouldn't force the alt rate on them. The primary trigger's handling needs a look to see whether it has the same gap for CriticalAttack. A test should check that an alt trigger of type PrimaryAttack or CriticalAttack gets attackDamageRateAlt, and that other damage types keep their existing rate.